Callers that need the default soil code for effective vertical stress (SVE) still pull it from the old global code array, `MOD_SoilCodes.SoilCodes(0)` or the bare `SoilCodes(0)`. That default should come from one agreed source of soil code defaults. The pile settlement analysis, the tiebacks module and the deep calculator should all read it from that source, so the default column stays the same everywhere.

In the pile settlement analysis, two SVE calls take their soil code argument from `MOD_SoilCodes.SoilCodes(0)`. One gives `SVEatTop`, the overburden at the top point. The other gives `STRP.SVeff(i)`, which has `SVEatTop` subtracted and then feeds `STRP.SVtot(i) = STRP.SVeff(i) + tempU`. Other modules do the same thing. The tiebacks module and other pile settlement code use the unqualified `SoilCodes(0)`. The deep calculator uses both forms, including its `StripSurcharges_ApplyFromVerticalStressAndKa` calls. The default code therefore lives in a module-level array that anything could change. I am moving every such call to `SoilCodeDefaults.Columns(0)` so the default is read from one place.

The change is a plain substitution. I could keep the old array and fill it from the new source. That would still leave two places that claim to own the value, so I would rather move every caller across at once. After that I need to search the whole project for any leftover `SoilCodes(0)` references and check that nothing else writes to the old array. One thing a test should fix in place is that `SoilCodeDefaults.Columns(0)` holds the same value `SoilCodes(0)` did. Another is that `STRP.SVeff` and `STRP.SVtot` come out unchanged for a reference settlement case.